The method in the player card property class that counts copies of a card and picks one to offer as transform material is hard to read. Its local names say the opposite of what they hold: the array named as a maximum level keeps the lowest level per bucket, the one named as experience holds a diamond level, the "compress backup" names hold instance ids, and the loop variable is a truncated word. The casts on level and diamond level also add noise. Please rename these so the code reads as what it does, with no change at all in which copy gets chosen.

Right now the method walks `m_CardList`, skips the card being transformed, and counts every entry whose `id` matches `cardID`. Each match goes into one of two buckets, 1 if `beachHeadpro.HasCardInBuild` or `mainPro.HasCard` reports it, 0 otherwise. Within a bucket it keeps the copy with the lowest level, breaking ties by the lowest diamond level, and stores that copy's instance id. At the end a free copy wins over one in use, 0 means no candidate, and the count is returned.

The logic is fine. The problem is the names. `MaxLevel` holds a minimum, `maxExp` holds a minimum diamond level and has nothing to do with experience, and `haveCompressBackup` / `haveNotCompressBackup` read like flags but hold instance ids. The comments already have to explain these names, which shows they mislead. I'll rename them to `minLevel`, `minDiamondLevel`, `usedCopyInstID` and `freeCopyInstID`, and change `pai` to `pair`. The comment that mentions the old array name gets updated to match. The Chinese comments on the two id variables can stay as they are.

I'm also dropping the `(int)` casts on `pair.Value.level` and `pair.Value.diamondLevel`. That is only correct if both fields on `CardInfo` are already `int`. They probably are, but I need to check the declarations first. If either one is an unsigned type, an enum or a float, taking the cast away changes how the comparisons and assignments behave, or stops the code from compiling. If that turns out to be the case, I'll keep the cast for that field. I considered going further, for example pulling the bucket update into a helper or using a small struct in place of the parallel arrays. I'm not doing that here, because the goal is readability with behaviour kept exactly the same, and renames are the least risky way to get there.

Some edge cases need to survive exactly as they are. A level of 0 counts as unset, so a level-0 copy can always be replaced by a later copy in the same bucket. The diamond-level tie-break only runs when the levels are equal, and it uses a strict greater-than, so among full ties the first copy seen stays. An instance id of 0 still means "no candidate" in the final choice. `cardInstID` is still reset to 0 before the loop.

In the same pass, the equip property class uses `card` and `Equip` as names for local `EquipInfo` variables. I'll rename both to `equip` so they match the type. Only local variable names change there, and the add-only-if-absent guard stays.

Since nothing should change in behaviour, a test should pin down the selection results so they stay the same after the rename. It should cover these cases: only free copies, where the lowest level wins; equal levels, where the lowest diamond level wins; a lower-level copy in use next to a higher-level free copy, where the free one is still offered; only copies in use; a level-0 copy followed by higher levels; and the transforming card excluded from both the count and the choice. It should also assert the returned count in each case.